The control's designer only persists the Font when name, size and style all differ from the default, so a font changed in just one of them is lost. Custom text is also drawn in the plain ForeColor, ignoring the computed colour, and temporary fonts are never released.

ShouldSerializeFont joins its checks with &&. It returns true only when the name is not "Lucida Sans Unicode", the size is not 12 and the style is not Regular all at once. A user who changes only the size or only the style gets nothing written. The check should return true if any one of them differs, so the operators become ||. The size it compares against should probably be 16, the control's real default font size. That default needs confirming in the constructor or the Font override. A test should pin down that changing any single property serializes the font, and that the exact default does not.

In the DrawText branch, the call passes this.ForeColor, yet a textColor value is prepared earlier, probably for disabled or pressed states. That value should be used. textFont is sometimes created just for this draw, and isNewFont probably tracks that, so I dispose it after drawing only when it is new. Otherwise I would dispose the control's own Font, which is still in use.